The scene file the test driver loads can only spawn components with values and a parent. Every entry comes up active, nothing can be a prefab, and a serialized reference can't be pointed at another entry. That leaves scenes with inactive panels, prefab templates, or fields that must reference a specific sibling impossible to describe. Scene files need to express all three.

Today the loader walks the JSON array once. For each entry it looks up the parent among objects already spawned and calls StandIn.Spawn with the type, name, values and parent. For fields this routine doesn't fill, scene loading probably makes its own object. I want an optional "active" flag that defaults to true and is passed through to Spawn. I also want a "prefab" flag that hands the object to StandIn.MakePrefab. Spawn and MakePrefab probably need to change alongside this, so Spawn accepting an active flag and MakePrefab are still to check. The header comment should mention the new keys.

References have to be resolved in a second pass over the file. An entry may name a target that appears later, so this can't happen while spawning. For each "refs" pair I find the field by reflection, public or not. I destroy whatever loading put there (its GameObject if it is a Component) so no stray object is left in the tree that "show" prints. Then I set the target: the target's GameObject when the field is typed GameObject, otherwise the component. Edge cases are a missing field or an unknown entry name, which will throw. A test should check that an inactive entry stays inactive, that a ref points at the named entry, and that the replaced object is gone.